The current return's data lives in several global holders. This file uses `Class_Global.ClassData`. Other screens use `Class_Global.CurrentReturn`, `Class_Util.objMainReq` or `Globals.ReturnData`. A return imported from a consolidated file, or restored from saved data, is therefore not always what the next screen reads. Form-type checks can also compare against a value set on a different holder. There should be one shared place for the active return, so that importing, restoring and opening a return all see the same data. This file should also stop depending on the browser control library it no longer needs.

This file parses a consolidated return file line by line on '^'. For an "FH" record it fills the file header. It sets `FlagConsolidated` to true only when field 14 trims to exactly 20 characters, and stops with "Invalid Consolidation File Selected" otherwise. Then it calls `Addfileheader()`. For a "BD" record it compares field 4 with `FormType` and stops with the "Form No does not match" message if they differ. Otherwise it copies about forty deductor fields, pulls file type, uploader type, line count and the consolidated flag from `Getfileheader(0)`, and calls `AddDeductordetails()`. A separate routine deserializes a byte payload into a `BLL.Class_Data` and, if it is not null, installs it as the global return. All of this reads and writes `Class_Global.ClassData`.

The trouble is that other parts of the project hold the "current return" under other names. One parser writes into `Globals.ReturnData`, the company-master and search paths read `Class_Util.objMainReq`, and the edit path stores into `Class_Global.CurrentReturn`. These are probably not always the same instance. Then a return imported here may never reach the form that opens it. The `FormType` comparison in the "BD" branch can also read a holder that nobody set for this session. I want every site to go through one holder, `A.GlobalData.Data`, so that whoever loads a return and whoever displays it share the same object.

I could instead keep `Class_Global.ClassData` and turn the other names into aliases of it. That leaves four spellings of one thing and makes it easy to reintroduce a separate copy later. I prefer a straight rename at every use. In this file that means every fileheader and Deductordetails assignment, the `Addfileheader`/`AddDeductordetails` calls, the `Getfileheader(0)` reads, and the assignment after deserialization. The parsing logic, the field indices and the messages stay exactly as they are.

Some existing behaviour carries over unchanged and should be kept in mind. The "BD" branch reads `Getfileheader(0)`, so the header line must come before the deductor line. When the consolidated check or the form-type check fails, the loop breaks with `flag = false`. Whatever was already written into the shared holder stays there, and because the holder is now truly shared, that partial state is visible to more screens than before. The deserialization path replaces the shared instance only when the cast result is non-null, so a bad payload leaves the previous return in place.

Alongside this, the `using csExWB;` import can go, since nothing in this file should need that browser control. I still need to confirm there is no leftover reference before dropping it. Every other file that touched `Class_Global.CurrentReturn`, `Class_Util.objMainReq` or `Globals.ReturnData` has to move to `A.GlobalData.Data` at the same time. A holdout would silently reintroduce a second copy. The old holders should probably be removed or left unreferenced, and I should search the whole project for stragglers rather than trust the files I edit.

A test should import a small consolidated file with a header and a deductor line. It should then check that the deductor name, financial year and `QtrPeriod` the form opener reads come from that same import. It should confirm that a form-type mismatch is caught when `FormType` was set by the main screen. It should also check that restoring a saved byte payload replaces what the subsequent edit screen shows. A header whose field 14 is not 20 characters long should still be rejected.